The admin list pages share state between admins and lose track of their position. If one admin searches the shop list or filters orders while another is paging or editing, the second admin's next page or edit result comes back showing the first admin's query. On the product picture page and the order page, choosing a page from the page drop-down and then pressing 下一页 does not go on from the chosen page. On the last page chosen this way, 下一页 is still offered, and order numbering goes wrong. Each admin needs their own consistent paging and query.

The admin pages keep their current query in static fields: sqlcount and sqlSelect on the order page and the picture annex page, sqlSelect and countSize on the shop list, plus orderNo, logid and the image file names. Static fields are shared by every request in the application. So the last admin to search or filter decides what every other admin's next postback binds to. The fix on the page side is to keep those queries in ViewState, per page instance, and turn the rest into plain instance fields. My job here is to write tests that fail under the shared fields and pass once the state is per user.

For the shop list, the existing paging test already searches, sees 26 records over 2 pages, and then clicks lbnNextPage expecting page 2 with one matching row. I add a second admin session between the search and the click. It loads the list and posts its own search with a different unique keyword. If the query is shared, the first browser's next page binds the other admin's search and the single-row assertion fails. The order test gets the same treatment: after the first admin filters to busy orders, another admin filters to 等待处理. The edit postback must then come back without the waiting order, so I also assert that waiting is absent from the page after the edit, not only that the state changed in the database.

The second problem is the page drop-down handlers. DropDownList1 on the annex page and dropPage on the order page set CurrentPage from the selected index but do not reload PageCount or store PageIndex in ViewState. The next-page logic probably reads PageIndex to know where it is, so after a drop-down jump 下一页 moves on from the old position. With PageCount left unset, the last-page check that hides 下一页 probably cannot work either. The handlers need to restore PageCount from ViewState and write the chosen index back to PageIndex. On the order page, the "next" case also needs to recompute orderNo from CurrentPage times PageSize, so that row numbers carry on correctly.

I put the drop-down check in one shared helper used by both pages. It selects "2" in the drop-down, clicks lbnNextPage, and requires lblCurrentPage to read 3. It then reads lblPageCount from that page, selects the last page, and asserts that no __doPostBack link to lbnNextPage is rendered. It returns the HTML of page 3, so each caller can add its own check.

For data, I insert enough rows to need at least three pages. For pictures, a recursive insert adds 41 rows to sylatec_upfile with Isphoto 3 and logid -1, which I expect the annex list to pick up. For orders, I insert 51 rows and assert that page 3 contains a cell reading 51. That pins the running order number as well as the page position, since the number comes from orderNo and is only right if the next step recomputed it. The exact page sizes stay inside the pages; the picture test only depends on getting a third page, while the order test also depends on the 51st row landing on page 3.

I keep the other-admin sessions minimal, one Get and one Post each, so the tests show the interference directly rather than through timing. The annex page's undisposed DataReader on delete is fixed alongside, but that is not what these tests target.